When I grab an empty control region as a three-band RGB image with a colored background, every sample comes back as a single 8-bit gray of the background color. The separate red, green and blue values are lost. The background should be filled with the actual R, G and B components. This should work for both the pixel-interleaved and the band-interleaved byte layouts, so color captures get the right fill.

Today, in the image-building code, both the Byte3RGBBi and Byte3RGBPi cases compute val = pixel.GetGray(8) and fill the whole byte array with that one value. An existing comment even says this is what they do. So a background of (255, 128, 0) turns into three identical gray samples per pixel. The fix is to write backColor's components directly, following each layout's sample order. For pixel-interleaved data the component follows i % 3: R, G, B repeating per pixel. For band-interleaved data I write whole planes: the first size bytes get R, the next size get G, the last size get B. ArrayFactory.Fill can only set a single value, so a plain loop over size * 3 replaces it here. The single-band cases presumably still want gray, so I leave them alone.

The test uses a 2×1 Panel, so each layout has two pixels and six bytes, and both orders can be checked exactly. Pixel-interleaved should give 255,128,0,255,128,0. Band-interleaved should give 255,255,128,128,0,0. The test file also needs the Constants namespace imported for ImageType.